The scan document view model in ScanDocItemViewModel.cs no longer builds against the current process interface and shared utility types. It still asks for the scan and profile channels under an old process key. It also uses config modes, driver types, batch-name rule types and suspend display/filter modes that no longer exist, and it imports nested constant holders as if they were namespaces. The view model should build again and keep its behaviour: test scans, batch scans, separator suspend/release, review and config-test navigation should all work as before, on the same scan process the other view models now use.

Right now this view model gets every remote channel through CommunicationTool.Instance.GetProc(PROC_KEY.CORE, true). That covers ScanChannel, the DocumentTypeBean channel, all four WorkerStart calls for scan, separator release, separator suspend and review callbacks, SetCallBackArg and App.UpdateSettings. The sibling view models that change alongside it move to PROC_KEY.SCAN, away from MAINPROC and PROC_MODULE. So the key this file uses is probably no longer defined, or at least no longer the one the scan process registers under. I will switch every lookup here to SCAN. A scan could otherwise start on one process while its callback argument is reset on another, and the comments about resetting the callback argument before the next worker starts only hold if both calls reach the same process.

The imports point the same way. CommonFunc, PSCLicense and Const are imported as namespaces, but the other files now bring PSCLicense and Const in with using static. That means they are classes holding nested enums such as PROC_KEY, CONFIG_MODE and BATCHNAME_TYPE. I will use using static for those three and drop the namespace imports for ScanSetting, Uscan, LogCondition, SelectModeFunc and OCRData. I still need to check that nothing else in the file depends on those dropped imports.

Several enum members have been renamed, so each one has to map to a current member with the same meaning. The config-test flow saves the previous CONFIG_MODE into a local, then sets the global mode to the "existing profile" state, which is now EDIT. The ADD-or-clone branch should run for profiles that are new or copied from a driver profile, so that becomes ADD or CLONE. The local capture has to stay ahead of the assignment, as the comment there says. The batch-name rule that sets bUseExtBarcode becomes BATCH_SEPARATOR_VALUE. The suspend calls to ScanSuspendBatch become DISPLAY_MODE.BROWSE and FILTER_MODE.FILTEROFF. The initial DRIVER_TYPE value is a ref argument that the profile load presumably overwrites. The sibling view model uses TWAIN as its starting value, so I will use TWAIN here too. I should still confirm that nothing reads pnDriver before the call fills it.

Some shared methods now take more parameters. SetMainWindowButtonChecked gets (true, false, false, false), ReleasePage gets (false, true), and NavigateScanFromtView from config test gets (false, false, false). Another view model calls that last one with (true, true, false), so the arguments clearly change behaviour. I need to read those signatures to confirm that the values I pass reproduce the old single-argument or no-argument behaviour and do not switch on something new. I could rely on default parameter values instead, but passing them explicitly keeps the intent visible at each call site.

There are edge cases to think about. A config test run from a profile that has never been saved must still take the ADD/CLONE path. A cancelled or failed scan must still restore the main window buttons. A separator suspend with nPageCount equal to 0 must skip ReleasePage entirely. The other files in this change update error-code switches and the PSCMessageBox signature the same way. Files not yet touched may still use CORE or the old enum names, so I will search the solution for the old identifiers once this one builds.

A test should confirm that every channel and worker call here resolves through PROC_KEY.SCAN. It should also confirm that a config test on a newly added or cloned profile takes the ADD/CLONE branch and leaves configTestConfigMode at EDIT afterwards. A batch-name rule of BATCH_SEPARATOR_VALUE should set the external-barcode flag. A separator suspend followed by review should reload settings and clear the callback argument against the same process before the review worker starts.